Looking up a scene object by name is written out separately in several places: in Host's Find and Arg, and in Play's Get. The lookup should live in one public place that both classes use, so that it stays consistent. It must still match hidden objects as well as shown ones.

Today Host.Find, Host.Arg and Play.Get each run their own Engine.objects.FirstOrDefault(o => o.name == name). They all return the first object whose name matches exactly, whether it is shown or hidden. Find then prints "no object named" followed by the name when nothing matches. Arg falls back to Scenes.assets and then to the raw text. I want a single public Host.Named that does this scan once, with a summary saying it returns the first scene object of that name, shown or hidden. Find, Arg and Play.Get will all call it.

I am not using Find as the shared entry point. It prints a message on a miss, and Arg depends on a quiet null so it can fall through to the assets lookup. Play.Get should probably stay quiet too. Behaviour must not change: it is still the first match, still an exact name compare, and still null when absent. A test should check that a hidden object is found by name, that duplicate names return the first one, and that an unknown name gives null with no console output.